The boss-handling code declares the `boss` parameters variable on one line and assigns it a few lines later. The same split pattern shows up elsewhere in the game objects code. Merge declaration and initialization so the code reads more cleanly, with no change in behaviour.

In both the constructor and `SetBoss`, the code first declares `EnemyObject.EnemyParameters boss;` with nothing in it. After a blank line it assigns `new EnemyObject.EnemyParameters()`. Nothing happens between the declaration and the assignment, so the split adds noise and nothing more. The same pattern sits in several other helpers: rusher release, world/screen conversion, projectile helpers, and a property that sets a temp to zero and then overwrites it. I'm cleaning those up alongside this file.

The fix is to initialize at the point of declaration. The following assignments to `EnemyType`, `XPos` and the `switch (bossToCreate)` stay exactly as they are. Because this is purely a readability change, the generated behaviour is identical. No test needs to pin anything new. Existing boss creation should simply keep working, and a build confirms there are no duplicate or missing declarations.